When a purchase order is saved, any remark typed on an individual line item is lost: every item goes to the server with an empty remark. Users need per-item notes, such as packaging or delivery details, to be kept with the order when it is created or updated, so they appear again when the order is reopened.

The save path builds a JArray from validItems, and each item's JObject gets productId, quantity, costPrice, barcode, unit, category and the other fields from the item. The "remark" key, though, is hard-coded to an empty string. Whatever the user enters in the item's remark is therefore never serialised, in either the update branch (_id > 0) or the create branch, because both probably send the same itemArr. I take it the line model already exposes Remark; the fix relies on that, and the compile will confirm it. If it does not exist, it has to be added and bound in the grid.

The fix is to send i.Remark, with ?? "" so that a null remark still goes out as an empty string, the same way barcode, unit and category are handled. That keeps the payload shape the server already receives. Loading an existing order should fill Remark back in from the server response, and that still needs a look. A test should save an item with a remark, then one with a null remark, and check the payload carries the text and "" respectively.